Engines created in the same process with different mapping and stored-procedure definition files do not stay separate: the first engine's files win for all later ones. Each engine should use its own mapping and definitions, so differently configured engines can run side by side.

Today the engine keeps m_xmlMapping as a static field, so the mapping loaded by the first engine is reused by every later one. SPLoader also keeps its parsed definitions in static fields guarded only by m_isBuilt, and its own comment says the first loader's path wins for the whole process. A second engine built with another mapping and spdef therefore silently runs the first configuration. I'll make m_xmlMapping an instance field. I won't make SPLoader fully per-instance, because its comment says building is too slow to do each time. Instead it keeps the shared cache, remembers which path built it, and rebuilds whenever a loader asks for a different path.

Build should clear m_isBuilt and m_spConfigs first, so a failed load can't leave old definitions marked as built, and it should close the reader even when parsing throws. While in the engine, I'll move Disconnect into a finally so it also runs when commit or rollback throws. The test saves the source once, then processes it again with an engine whose mapping and spdef cover only the address. It should find one customer and two addresses, which proves the second engine used its own files.